Saving a new status with its name field left empty, with the focus on that field and nothing typed, stores a row with an empty name instead of refusing it. The form should refuse the save, tell the user once in a message box, and leave both the database and the list without such a row.

Today EndEditBindingSource starts at the active control and walks up through its parents to the form. For every binding on bindingSource it calls WriteValue unconditionally. A new row's StatusName is still DBNull, but the empty text box pushes "" into it. The row probably treats "" as a valid value where it would refuse null, so the save goes through. I want only what the user actually typed to be written. So I will skip a binding when three things hold: the current item is a DataRowView, the bound field (BindingMemberInfo.BindingField) is still DBNull there, and the control's bound property, read with CallByName, equals "". The row then keeps its null and refuses it. That refusal is already shown to the user and makes the function return False.

I don't want to change NullValue or DataSourceNullValue on the bindings instead. That would affect every form, and it would also turn a deliberately cleared existing value into null. With my check, clearing a field that had a value still writes "", because the column is not DBNull. A current item that is not a DataRowView, or a property that is not a string, still gets written as before. The summary comment needs to mention the new rule.

The test should put the focus on StatusName in Insert mode and run Save. It should then check three things: exactly one refusal, an unchanged row count in the database, and no row in the list's dataset whose StatusName is empty or null.